The PDF output dialog can only collect settings for one immediate save. We now want the same dialog to edit the stored settings for automatic PDF output and for output to Rebro To Go. For that, it has to open showing the saved values: paper, colour, the drawing options, precision, font embedding, password and permission. Fields that do not apply should be unusable. The file name and "open after saving" never apply to stored settings. Paper and password also do not apply to Rebro To Go. Without this, users cannot review or change what the automatic outputs will use.

Right now every option on the dialog except PrintColor is read-only from the outside. Paint, IsDrawFlowDirection, ScalePen, the layer colour switches, IsPrintFloating, Microfigure, EmbedFont, Permission and OpenFile each return a check box state and nothing more. Divide, Digits and ImagePrecision return the numeric controls' values as ints. The paper size getter maps comboBoxPaperSize's selected index to paperSizes, offset by one, so index 0 (or anything out of range) gives SizeF.Empty. Password hands back the text box contents, or null when they are empty. PrintColor already has a setter. The rest can only be read, so a caller holding saved settings has no way to show them.

The plan is to give each property a setter that writes straight into its control. The alternative is a separate settings object that the dialog loads. Setters keep every caller's view the same as the getters they already use, and they need no second copy of the values. The check boxes are simple. The numeric ones are riskier, because NumericUpDown throws when Value falls outside Minimum and Maximum, and a stored value could be stale or hand-edited. So the int setters go through a Clamp helper that bounds the value by the control it is given. I still need to check whether such a helper exists in this class or add it. Paint keeps its `new` modifier, since it hides the control's Paint event.

The paper size setter reverses the getter. It looks the value up in paperSizes with Array.IndexOf and selects that index plus one, or 0 when the size is not found. An unknown or empty size then falls back to the first entry, which the getter treats as no paper size. The equality is exact SizeF equality, so a saved size that is off by rounding will also land on 0. That is acceptable for sizes that came from the same table.

The password needs more care. I add RawPassword, which reads and writes the text box as-is, and EnabledPassword. Reading EnabledPassword means the box is non-empty. Setting it to false clears the box and remembers, in passwordEnabled, that later RawPassword writes should leave it empty. This makes the order of calls matter. Disabling after writing still clears the box, and writing after disabling writes nothing. Setting EnabledPassword back to true does not bring back earlier text, so the caller has to write RawPassword again. Password itself stays as it is for the existing save path.

For the two new uses I add EnableSettingMode, which disables textBoxFilename and checkBoxOpenFile. I also add EnableRebroToGoMode, which does that and also disables comboBoxPaperSize and textBoxPassword. Disabling only greys the controls out. The OpenFile setter still writes the box, and the getters still read whatever is there. It still needs a look whether the OK handling checks the file name and would now reject an empty, disabled name in setting mode. The callers that save and reload these settings need to set every property before showing the dialog. They should read the same properties back on OK and persist them.

A test should cover these cases. Each setter should round-trip through its getter. A paper size missing from paperSizes should read back as SizeF.Empty. Out-of-range values for Divide, Digits and ImagePrecision should be clamped, with no exception. EnabledPassword set to false should leave RawPassword empty whichever way round the two are set. After each mode call, exactly the intended controls should be disabled.